Several prompts in this form ignore Cancel. Cancelling the password prompt before inserting XML still goes on to the month prompt. Cancelling the SAT password prompt still runs the download using the stored password. Cancelling the payment-date dialog in the audit grid still writes a payment and date into the row. Also, when the audit folder doesn't exist, the error appears but the tabs stay disabled and the busy image stays up. Cancel should stop the action cleanly, and the UI should recover after that error.

For the XML insert, the password check only runs inside the OK branch of `milibreria.InputBox`, so any other result skips the check and reaches the month prompt. For the SAT download, the empty-password check only runs on OK, so Cancel goes on with `password` still holding `passsat`. In the grid handler, the result of `InputBox2date` is ignored, so `memoria_pago` and `memoria_fecha` are written into the "pago" and "fechapago" cells even on Cancel. `memoria_fecha` may be stale there, or even fail to convert. In the audit routine, the early return on a missing `port2` directory leaves `tabControl1` disabled and `ocupado` showing the busy image. The function probably set those before this point, and its normal end probably puts them back.

The fixes are small. The insert check becomes one condition: if the result is not OK, or the entry is not "CHANGE_ME", show "Password incorrecto.." and return. A non-OK result counts as a failure with the same message, which keeps things simple. For SAT, Cancel just returns quietly, since the user chose to stop. The empty-password check then applies to any confirmed entry. The date dialog's result is checked, and anything other than OK returns before touching the row. The missing-directory branch has to do what the normal end does: re-enable `tabControl1`, set `ocupado.Image` to `Properties.Resources.HAPPY`, and refresh it. I still need to check that the success path restores exactly those items, and nothing more.

Tests should cover Cancel on each prompt: no month prompt, no download, and grid cells unchanged. A wrong or empty password should still show its message. An audit run against a missing folder should leave the tabs enabled and the happy image showing.